When I pick a code-generation reference file on the property page, a path containing a "+" comes back with a space where the "+" was, so the stored relative path points at a file that does not exist. Paths should be saved exactly as picked, and the file dialog should be cleaned up afterwards.

The handler builds two file:// URIs, one for the project folder and one for the chosen file. It takes the relative URI from MakeRelativeUri, swaps '/' for '\' and then decodes it with HttpUtility.UrlDecode. That call does form decoding, so it turns '+' into a space as well as reversing percent-escapes. Uri does not escape a literal '+', so a name like "a+b.xml" reaches UrlDecode unchanged and comes out as "a b.xml". Uri.UnescapeDataString only reverses percent-escapes, which is exactly what MakeRelativeUri added. It probably also lets this file stop depending on System.Web, but the using directives still need a look.

The OpenFileDialog is never disposed. I will call Dispose after the if block so it runs whether or not the user confirms. A using block would also cover an exception thrown mid-handler, but a single call keeps the change small. A test should pick files named "a+b.xml", "my file.xml" and one outside the project folder. It should check that the names come back unchanged and that the ".\" or ".." prefixes are right.